The Excel-to-config tool refuses to write a table's txt or bytes data with "类型未注册(代码还没编译)", even after the generated record class for that table is compiled into the project. It only works once the type has also been registered at runtime, which the editor tool does not do on its own. The data step should work as soon as the record class marked with the table's type Id is compiled in, without a separate registration step. The error should then only appear when that class is really missing.

Right now the table loader reads the type Id from the title row and calls WeProto.GetWeProtoObj(typeId, false) to get a prototype record. That lookup depends on the type having been registered, which the app does through its generated registration code, for example AutoCodeWeProto.Register_U3dFixCommon.RegisterWeProtoType. In the editor nothing probably calls that before the tool runs. So weType stays null for a freshly generated and compiled Template_Prefab, every row's weObj is null, and WeCfg_ExcelToWeProto skips the table with the "not registered" error. The compiled class already carries [ATitle4(a,b,c,d)] with the type Id, so the information is there. Only the lookup goes through the wrong door.

I will add a static FindRecordType(CInt4 id) that scans the loaded assemblies for a non-abstract WeProto subclass whose own ATitle4 attribute has a matching typeId, and returns WeProto.GetNewObj(t) as the prototype. I skip dynamic assemblies, and any assembly that is neither WeProto's own nor references it by name, because no record class can live there and this keeps the scan small. If nothing matches, the result is still null, so the "not compiled yet" path stays as it is. I read the attribute with inherit set to false, so a subclass does not pick up its parent's Id.

The doc comments on weType and weObj and the error text in WeCfg_ExcelToWeProto need rewording from "registered" to "compiled in". A test should generate the cs and then the bytes for a sample table through the window, before any registration is called, and check that the txt and bytes read back into Template_Prefab records with the expected onlyPath and o_explain values.